In the template batch-replace screen, failures are hidden. When the catalog query that fills the tree fails, the tree just comes up empty with no explanation. During a batch replace, a template whose file cannot be retrieved or opened is skipped silently, yet the run still reports "文件替换成功". Only an exception suppresses that message, and even then the user is not told which template failed. The user should see the query error, and after a run should be told exactly which templates were not replaced, instead of seeing a success message they cannot trust.

Right now the tree-loading method catches any exception from the emr_catalog_dict query and calls ex.GetType(), which does nothing, so the empty DataTable is returned without a word to the user. I'll show ex.Message with the usual "提示信息" caption and still return the empty table, so callers keep working as before.

The replace loop has the real problem. Because the retrieval and open calls are joined with a short-circuit &&, a template whose retrieveEmrFile or FileOpen returns false falls through with nothing recorded. The finally block then sees an empty strErrMsg and reports success. The catch assigns strErrMsg = FileName[1], which overwrites instead of appending. I'll add an else branch that appends FileName[1] plus a space, and change the catch to append the same way. In the finally block I'll keep the success message for an empty strErrMsg and otherwise show "以下模板替换失败：" followed by the names. I'm not wrapping each template in its own try. An exception still ends the loop, so later templates stay unprocessed, and the comment says so. Changing that would be a separate change in behaviour.

Edge cases: a failed store after a successful open still isn't detected, because storageEmrFile's result isn't checked. If the first template throws, the list holds just that name. A test should make retrieval fail for one of several templates and check that the failure message names it and no success message appears. It should also check that a clean run still shows "文件替换成功", and that a query failure pops up its message and leaves the tree empty.